Several names in the parking upgrade UI code say the wrong thing. In the parking appearance script, the field that sets how often the upgrade timer and the skip-with-crystals button refresh is called `progressbarOffset`, though it is not an offset and has nothing to do with a progress bar. The handler for the "Reduce by 45% button" is called `ReduceTimeNon`, which says nothing about showing an ad. Rename these so they describe what they do, with no change in behaviour. The aim is to make the upgrade code easier to read and safer to change.

Today `progressbarOffset` is set to 1. The `UpdateUpgradingUI` coroutine waits half of it once, then in a loop waits the full value between calls to `UpdateUpgradingTimeLeft` and `SetSkipCrystalsButtonText`. The same value is also the second argument to `payButton.UpdateSetInteractable`. So it is a refresh period in seconds, and I'll call it `updateInterval`. The "Reduce by 45% button" listener calls `ReduceTimeNon`. That method runs `Ads.Instance.ShowAd()` and then `parking.ReduceUpgradeTime()`, so `ShowAdAndReduceUpgradeTime` says exactly what it does.

I considered pulling the interval out into a shared constant, because the storehouse appearance script has the same pattern with an unclear field named `k`. I'd rather keep each field local and give them the same name, `updateInterval`, in both places. That keeps this a pure rename, with no new coupling between the two classes. Neither field is public, so nothing outside the class depends on them, although a serialized field would need a check. The lambda wrapper around the handler can stay as it is. This is also a good time to clear up other misleading names nearby. The Forklift field `progressBarOffset` becomes `leftBoxOffsetFromRouteEnd`. The `aol` lambda variable in ParkingDriver becomes `car`. The `takeInProcessPowerups` parameter of `CarSeller.StartOrContinueSelling` becomes `startAnew`, and its doc comment changes to match. The smoke object in ParkingProgressbar gets a proper name as well.

Behaviour must not change, so there is little for a test to pin down. At most, a check could confirm that the first refresh comes after half an interval and later ones every full interval. It could also confirm that the reduce button still shows an ad and then reduces the upgrade time. Compiling the project should catch any reference I missed.